When an indexed search runs past its request deadline at a point not covered by a guarded retrieval step, the search currently returns an empty result with no error. Any hits already found are dropped, and the caller cannot tell a timed-out search from one that genuinely matched nothing. The search should instead return whatever it had found by then, ranked and limited as usual, with every searched source marked incomplete. If the deadline hits before coverage information exists, the search should report a clear failure rather than a silent empty success.

Today the `StoreTimeExpired` catch in `IndexedSearch` builds a fresh `SearchResult` with no hits, no coverage and no "more" flag, and returns no error. Guarded steps already keep partial hits and set `stopped`, so the gap is only for a deadline that expires between or around those steps. That path discards the `coverage`, the `lexical` candidates and the `meanings` list. All three are locals inside the try block, so the catch cannot reach them. That is the root cause, not any ranking logic.

I'll declare nullable holders (`partialCoverage`, `partialCandidates`, `partialMeanings`) before the try and assign each one as soon as its object is created. Restructuring the whole body to wrap every await in the step guard would also work, but it is invasive and easy to miss a spot. Capturing references is cheap, and because the lists are mutated in place, the catch sees everything gathered up to the throw. In the catch, if coverage or the lexical candidates are still null, nothing useful exists yet. I return `Failure(SearchErrorKind.ContentUnreadable, …)` with the `SearchStopped` text so the caller gets a real error. Otherwise I mark every distinct source in coverage incomplete via `SearchEligibility.Incomplete`, matching how `stopped` is reported elsewhere.

For the hits I mirror the normal mode handling. Combined fuses the ranked lexical list with the meanings, Meaning uses the meanings alone, and anything else uses the lexical ranking. `partialMeanings` may still be null if the throw comes before semantic scoring starts, so I treat it as empty. Results are cut with `Take(request.Limit)`, and the "more" flag is `kept.Length > request.Limit`, which relies on candidates being kept to limit plus one. Meanings built in a half-finished cosine pass may be unordered or partial. That is acceptable for an incomplete reply, but I should check whether the normal path sorts meanings before `Fuse`.

Tests should force the deadline to expire at an unguarded point after lexical candidates exist. They should assert that the found hits come back, every source is flagged incomplete with the stopped reason, and no error is set. A second test should expire the deadline before coverage is computed and expect the `ContentUnreadable` failure. A third should cover Meaning mode with no meanings yet and expect an empty hit list with coverage still present.